The Nest wrapper methods in this file call native routines on Module1 through two-letter names such as xz, wo, xp, zb and vt. Nothing in these names says which request each one sends, so a reader cannot tell whether a wrapper calls the right routine without tracing it elsewhere. Every Module1 routine these wrappers use should carry a name that says what it does (checking the token, fetching accounts, fetching trade history, logging out, subscribing to alerts, and so on). Behaviour, arguments and return handling must stay exactly as they are.

Each wrapper here follows the same pattern. It first makes a guard check and returns 0 if that check fails. It then calls a Module1 routine with this.m_pNestControl and usually a literal 0 as the second argument. It sets num to 1 when the call returns non-zero. The routines the wrappers call have names like xz, wo, xp, zb, yh, xd, xf, wu, zy, xe, zd, zv, xn, vt, yr, vx, xc, wc, xs, xo, yt, xb, yb, wh, zc and xq. Their meaning is unclear. The only clue to what each one does is the wrapper that calls it. That clue is easy to lose, and a wrong pairing would not stand out in review.

I want each call site to say what it does. I will give each routine a descriptive name that matches its wrapper: CheckTokenValidity, GetAccounts, GetAdminMessages, GetAlertInfo, GetAllImages, GetAllQuestions, GetAllStrategies, GetBasketHistory, GetCompanyIds, GetDealerDetails, GetDefaultMw, GetEquitySipOrder, GetExchangeMessages, GetExchanges, GetGroupSettings, GetIndexConstituents, GetOrderHistoryFinalState, GetRefreshTime, GetSessionId, GetStgWisePositions, GetTopnKeys, GetTradeHistory, GetUserDetails, Logout, SubscribeAlertMsg and SubscribeStgWisePositions. Another option is to add a comment beside each cryptic call. Comments drift, though, and they do nothing for other callers of the same routines. Renaming the routines themselves fixes the problem at its source.

The rename must be purely mechanical. Each guard, the early return 0, the literal 0 second argument, the != 0 test and the num = 1 assignment stay as they are. Two calls need care. The routine used for the index-constituents request and the one used for the refresh-time request take only the control pointer. Both sites already carry comments that say so. GetIndexConstituents and GetRefreshTime must keep that one-argument shape, and the comments stay true. The user-details call sits one level deeper inside a nested block. Only the callee name changes there as well.

Other code has to change along with this. Module1's declarations of these routines, which are probably extern or P/Invoke-style, must be renamed to match. If they map to native entry points, the names the native library exports must still bind correctly. If an EntryPoint or similar mapping is used, it should keep the old exported symbol while the managed name changes. That still needs a look. Any other callers of xz, wo and the rest elsewhere in the project also need updating. I should search for each old name before I finish, so that nothing is left referring to a name that no longer exists.

The main risk is a wrong mapping, such as giving the trade-history routine's new name to the routine that actually fetched the final order state. The surrounding wrapper name is the best evidence for each pairing. I will check each rename against the wrapper that encloses it rather than relying on the alphabetical order the routines seem to follow. Logout also deserves a second look. Its name breaks the Get/Subscribe pattern, so I want to be sure the wh routine really is the logout request.

For testing, a successful build shows that every declaration and call site agree. A behavioural test should pin down that each wrapper still sends the same native request it did before. With a stubbed or mocked Module1, the test can check that each wrapper invokes the expected routine. It should confirm that the second argument is 0 where one is passed, and that only the control pointer is passed for the index-constituents and refresh-time calls. It should also check that a non-zero return still produces 1 from the wrapper and that a zero return does not.